The mail-check code in the Notify2 tray notifier has collected leftover clutter. It reads response headers and cookies into variables that are never used. It keeps a dummy string for a read done only for its side effect. It uses empty if-branches with an else, declares and then at once reassigns msgId, and passes an empty char array to TrimEnd. This makes the feed-parsing and menu-layout logic harder to read and leaves variables that are never used. The code should be tidied so it reads plainly, with exactly the same runtime behaviour.

The check routine sends the request with the cookie container, gets an HttpWebResponse, and then copies response.Headers and response.Cookies into locals that nothing reads. It then creates an XmlReader over the stream and calls ReadString only to move past the leading content before dsXml.ReadXml. The result goes into a dummy string that is never used. Both loops over trayMenu.Items iterate as Object and cast each item to ToolStripItem. They then test "is PreviewMenuItem" with an empty if-body and do the real work in the else. None of this is wrong, but it hides intent and leaves unused variables.

My plan is purely cosmetic. I drop the unused header and cookie locals. I keep the ReadString call, because it matters for where ReadXml starts, but I discard its return value instead of naming it. In both foreach loops I iterate directly as ToolStripItem, since the collection yields ToolStripItems, and I invert the condition to "not PreviewMenuItem" with no empty branch. I also fold the msgId declaration into its first real assignment from row["id"]. I could have replaced the is-check with "as" plus a null test, but the negated is-check keeps the existing shape and meaning with the least risk.

On edge cases, iterating as ToolStripItem still does the same cast per element that the code does now, so any item that is not a ToolStripItem behaves the same. Dropping the Headers and Cookies reads should have no effect on the response. ReadString keeps running in the same place. For TrimEnd, an empty char array already means "trim whitespace", so calling it with no argument is equivalent. The authUrl is built identically whether tokenQuery is empty or has trailing whitespace.

No other files need changes. A test, if one exists, should confirm three things. The unread count and preview items still parse from a sample feed. Fixed menu items get AutoSize restored and then widened to rTrimWidth while PreviewMenuItems are left alone. The TokenAuth URL string is unchanged for a token with trailing whitespace.